In the main menu drawing code, the PLAY button's rectangle has the vague name `iRect`. It is also declared on one line and assigned on the next. The HowToPlay entry positions itself from this rect, so the unclear name makes the layout harder to follow. The rect should have a name that says what it is, with declaration and initialisation combined. Menu behaviour must not change.

Right now the menu's OnGUI code declares `Rect iRect;` and then assigns `new Rect()` on the next line. It sets x to a twentieth of the screen width, y to 40% of the height, and the size from `PlayStyle.CalcSize`, then passes it to `GUI.Button` for "PLAY". A little further down, `HowToPlayRect.y` is set from `iRect.y + iRect.height` so the entries stack. The name `iRect` gives no hint that it is the PLAY button's area, and that is exactly what a reader needs to know when reading the stacking comment. I'll rename it to `PlayRect`, matching `HowToPlayRect`, and declare and initialise it in one statement. This is the same cleanup being done elsewhere, for example `PowerUpButton` becoming `PowerUpIconRect` and the split `Vector2 v` declaration.

This is a pure rename, so every use has to change together: the `GUI.Button` call and both reads in the `HowToPlayRect.y` expression. I'll check that no other reference to `iRect` is left later in the method, or the file won't compile. There is no logic change, so no new test is needed. A quick look that PLAY and How To Play still draw in the same places is enough.